The sales print methods in the sales-report controller quietly swallow every failure. When printing an order on the thermal printer, printing the separation list, or printing sales by stock address fails (including when the order passed in is not the concrete DTOPedido), the caller gets no signal. The user sees nothing printed and no reason why. Callers need to learn that the print failed, with a readable message saying which printout failed and the underlying error. The original exception should stay available for diagnosis.

Today each of the three print methods wraps its work in a try/catch on Exception. The catch builds a Retorno with false and a message like "Falha ao gerar impressão do pedido!" plus the exception message. That Retorno is assigned to a local and never returned or used, so the failure just disappears. The class summary even states that callers receive no exception. The comment near the cast to GalraRex.DominioProblema.DTO.DTOPedido says an InvalidCastException is absorbed. So a wrong DTO type, a printer problem or a report error all look like success to the caller.

The methods probably return void, so I can't simply return the Retorno without changing the interface IControladorRelatoriosVenda and every caller. Removing the try/catch would surface the raw exception but lose the friendly per-report text. Instead, each catch will throw an InvalidOperationException carrying the same readable message it already builds. The caught exception becomes the inner exception, so the stack trace and the original type, such as InvalidCastException, are kept. I leave the Retorno construction as it is. I also update the class summary and the cast comment so they no longer promise that nothing escapes.

Callers that counted on silence will now get exceptions. Their call sites still need a look so a failed print does not crash a screen that expected no errors. A test should pass a non-DTOPedido IDTOPedido to the order print. It should assert an InvalidOperationException whose message starts with the order-print text and whose InnerException is an InvalidCastException. Similar tests should force failures in the separation and stock-address printouts.